Storing arrows into the quiver from the player's inventory tops up partially filled quiver stacks of the same arrow and quality, but it does so by moving amounts one stack at a time, notifying the player's inventory on every move. I want topping up to be one consistent operation: fill matching stacks, then remove the source item if it was used up or notify the inventory once. When the equipped stack runs out, AutoRefill should still equip the same arrow first, otherwise whatever ammo the game picks for that ammo type.

Right now StoreFromInventory walks a copy of the quiver's items. For each stack with the same m_name and m_quality it works out the free room, capped by item.m_stack, and calls MoveItemToThis at that stack's grid position. It breaks once the player's inventory no longer holds the item. After that, any remainder goes into the first empty slot in column 0, and "The quiver is full" is shown if something is still left. I want the top-up step to be a shared routine, probably usable elsewhere, that adds stack counts straight into matching quiver stacks and reports whether the incoming item was fully absorbed. If it was, I call from.RemoveItem(item). If not, the item stays in the player's inventory with a smaller stack, so I call from.Changed once so the UI and weight refresh, and the empty-slot loop handles the rest as before. I still need to check that Changed is reachable from this code and that the routine compares name and quality exactly as the old loop did.

For AutoRefill the old loop took the first stack of the matching m_ammoType and replaced it with a stack of the same name if one came later. I can state this as: find the same-named stack, or fall back to Inventory.GetAmmoItem with the ammo type. That fallback may not return the same stack the old loop picked, so that needs a look. Tests should cover a partial top-up leaving the remainder in an empty slot, a full top-up removing the source item, and a refill preferring the same arrow.